Two SubwindowKit objects that compare equal can report different hash codes, because the hash follows the individual instance rather than anything equality looks at. Equal kits should always hash the same, so they behave correctly as keys in dictionaries and hash sets.

Right now GetHashCode seeds its xor-shift-multiply mix from GetInstanceID(), and the kit's settings never enter it. Equals, though, compares contents natively. So two separately built kits with identical settings are equal but probably carry different instance IDs, which breaks the Equals/GetHashCode contract and makes lookups miss. Hashing the settings themselves would need native support that the code offers no hook for. I will seed from ObjectType() instead, which is the same for any two equal kits of this type. The mixing steps stay as they are.

The cost is that every SubwindowKit hashes to the same value, so large hash sets of kits collide heavily and lose speed, but they stay correct. The header comment and the in-method comment have to say ObjectType(), and the other kits need the same change so they stay consistent. A test should build two equal kits separately, check they share a hash code, and confirm that one finds the other as a dictionary key.